When the requested date range spans less than one day, the waybill fetch sends no request and silently returns nothing. A short range, such as a few hours within one day, should still be queried so that waybills created in that window come back.

The fetch splits the span from CreateDateStart to CreateDateEnd into windows of d = 3 days. It loops on i while i <= Days - 1, where Days is the fractional TotalDays. When Days is below one, that bound is negative, so the body never runs and no request is made. The comment above the loop even describes this as intended, so I need to update it too. The bound also looks wrong for fractional spans over a day. With Days = 3.5, only i = 0 runs, because 3 <= 2.5 is false. Whether the tail from day 3 is then lost depends on how the last window is clamped to CreateDateEnd. I should check that, but it probably is lost.

Looping while i < Days fixes both cases. Any positive span gets at least one window, and every start offset below the end gets its own window. For a seven-day span the offsets stay 0, 3 and 6, which matches the comment. A zero span, where start equals end, still sends nothing under either bound. Tests should cover a sub-day span producing exactly one request, the 3.5-day case producing two, and seven days producing three.